When the desktop auth token or company token is changed after requests have already been sent, later requests keep sending the old values. This happens, for example, after re-login or switching company. Requests should use the latest token once it is set. Otherwise calls run under stale credentials or the wrong company context.

Today the DesktopAuthToken and CompanyToken setters only write into the `_headers` dictionary. AddHeadersOnce copies those values into the shared HttpClient's DefaultRequestHeaders, and the comment on the getter says an empty value counts as no token. Judging by its name, AddHeadersOnce probably skips a header that is already present on the client. If so, once "VF-API-KEY" or "VF-COMPANY-TOKEN" has been added, a new value stays in the dictionary and never reaches the wire. I should confirm that against AddHeadersOnce itself.

The smallest fix is to have each setter remove its own header from HttpClient.DefaultRequestHeaders after updating the dictionary. The next AddHeadersOnce call then re-adds the header from the current value. That is better than rewriting the header inside the setter, because AddHeadersOnce stays the one place that decides whether a header is sent and how an empty token is handled.

A few edge cases matter. Remove is harmless if the header was never added. Setting an empty value drops the header, and AddHeadersOnce presumably then sends none. A request already in flight keeps whatever it had. Because Remove and the later re-add are not atomic, I need to check how concurrent requests behave around a token change.

A test should set a token, trigger AddHeadersOnce, set a different token, trigger it again, and assert the client header holds the new value for both keys.